The boolean field that stops status polling and hardware-info reads from touching the device during a firmware update or reboot is called `_lock`. Anyone reading the class expects that name to mean a mutex or a thread-synchronisation primitive. It is actually a plain "device is busy" flag, and it makes readStatusData and getHardwareInfo return cached data or null. The misleading name makes the flashing and reboot paths harder to reason about and invites misuse. I want the field renamed so its purpose is obvious. The comments that refer to it should match, and behaviour should not change.

Today a private bool `_lock` starts out false. flashFirmware sets it to true before its try block and clears it in the finally. The reboot routine saves its current value into `bBoolStatus`, sets it to true, and restores the saved value on each of the return paths visible in the routine: the "No Connection" early return, the successful finish inside the loop, and the fall-through at the end. readStatusData checks it and returns `lastStatus`. getHardwareInfo checks it and returns null. None of this is locking in the concurrency sense: there is no `lock` statement, no Monitor, and no waiting. The name suggests exclusion it does not provide, and the comments have to explain what it really means.

My fix is to rename the field to `_deviceBusy`, which says what the flag represents: an update or reboot is in progress, so callers get cached or empty results. I considered replacing it with a real `lock` object or a `volatile` field, since the name hints at that. That would change behaviour and threading semantics. The readers are meant to return right away rather than block, so real synchronisation is a separate decision, not part of a naming cleanup. I am also leaving `bBoolStatus` alone, even though its name says nothing, to keep this change narrow. Renaming it too would be a reasonable follow-up.

The field is private, so every reference lives in this class. These are the declaration, the two reader checks, the set and the finally-clear in flashFirmware, and the save, set and three restores in the reboot routine. The comments that name the flag, in flashFirmware and above the save in the reboot routine, should say `_deviceBusy` too, so the documentation does not point at a name that no longer exists. I should still search the project for any reflection or string-based access to the old field name, although that is unlikely for a private field.

Nothing here changes behaviour, so a test only needs to confirm the existing contract holds. While flashing, readStatusData returns the cached status and getHardwareInfo returns null. Afterwards, both read from the device again, including when flashing throws. A reboot started from within flashFirmware leaves the flag true when it returns, and a standalone reboot leaves it false. If the build compiles and those checks pass, the rename is complete.